The destructible script needs to hand a broken piece's mesh the materials of another object and point it at that object's model. Today a mesh's material list can only be read, and the mesh has nowhere to store such a substitute model. Both need to be settable.

Right now `Materials` on the mesh component is a getter-only property. The doc comment says it is cached, but nothing outside can replace it. The script currently reaches through `Mesh.Model.RawMeshModel.Materials`. I'd rather assign on the mesh itself, and pair that with a new `MeshRenderer.Mesh` and `Materials` pass-through. I also need a plain `RawModel` GameObject property on the mesh, since the script already assigns one.

I'm giving `Materials` an explicit getter over a `materials` backing field, which I have to make sure is declared. The setter first copies the incoming sequence into a new List, so the source mesh's own `materials` list, which the renderer hands back, isn't aliased. It then walks the materials in order and calls `SetMaterial(bufferIndex++, material.Handle, false)`. Passing `false` probably defers notification. After the loop it calls `SendMaterialsChanged` once. What still needs a look: how `SetMaterial` handles more materials than buffers, and what happens when a null sequence arrives from a renderer with no mesh. A test should pin down that buffer order matches enumeration order, that the getter returns the copy, and that later changes to the source don't leak in.